Several locals in the PC client have names that do not match what they hold. One in the badge settings view is called an id but holds a CultureInfo, and needs a comment to explain it. These names should say what the variables contain, so readers aren't misled.

In the badge settings view, the code converts `_selectedLanguageId` to a CultureInfo with `LanguageEnumExtensions.ToCultureInfo`. It stores the result in a local named `languageId` and passes that to `BadgeFieldEnumDescriptions.ResourceManager.GetString`. A comment has to warn that, despite its name, the variable holds a CultureInfo. I'd rather make the name tell the truth than keep a comment apologising for it, so I'm renaming it to `culture` and dropping the comment. The other comment, about missing resource entries giving a null description, stays because it still says something useful.

The same kind of cleanup is worth doing nearby. A local in the ticket booking view is named `_ticketTypeInfos` with a field-style underscore. The guest list uses the alias `Res_ScanStatus` for the TicketStatus resources, and uses `defaultLanguage` variables that actually hold a location info. A business-logic class holds API override models in `timeSlotDefinitions`. These are pure renames with no change in behaviour, so the existing tests should pass unchanged. I only need to check that every use inside each method is updated and that the project still compiles.